The comment above the auto-pop decision in ShowContextMenu describes the opposite of what the code does, including the case where designer settings are missing. It should match the real behaviour so the next person touching the menu is not misled.

Right now ShowContextMenu computes autoPop as false when DesignerSettings is null, and otherwise as the negation of AutoShowRightClickMenu. So autoPop is true only when settings exist and the automatic right-click menu is turned off. Reading autoPop as "the menu closes and hides on its own", which is probably what it means, the current comment has it backwards. It says that with the setting off the menu stays open with a close button and title, and that missing settings count as automatic. In fact, with the setting on or settings missing, autoPop is false, and the menu stays open.

I am not changing the expression itself. Other behaviour probably depends on it, and this task is only about the comment being wrong. So I am only rewriting the comment. It should state both branches and the null case the way the expression evaluates them. I will also note that the open form resembles the actions menu, though that comparison is worth confirming. Nothing else needs to change and behaviour stays the same. If tests exist, they should pin autoPop for three cases: null settings, AutoShowRightClickMenu true, and AutoShowRightClickMenu false.